The boss behaviour code is cluttered with casts the compiler doesn't need. One example is wrapping iRandSmashSeed in an int cast before seeding the smash Random. These casts make the code noisier to read and maintain. I'd like them removed without changing behaviour, especially the seeding that host and clients share.

In this behaviour, randSmash is reseeded in two places with new Random((int)iRandSmashSeed), once before the action loop and once on a later reset. The comments say the seed is shared with clients so every peer produces the same ball sequence. Dropping the cast is only harmless if iRandSmashSeed already converts implicitly to int with the same value. That holds for types like byte, ushort or int, but not for long or uint, where the compiler would refuse. Its declaration probably supports this, but I'll confirm it, because the sequence has to stay identical across peers.

The sibling behaviour files are getting the same cleanup. There, calls to _EffectMaster_AddEffect lose their (SortedAnimated) and (_Effect_MovingAnimated) casts, which only works if that method returns the type it was given, probably through a generic. In this file I'm only touching the Random seeding. There's no behavioural test to write; the checks are that the project compiles and that host and client still pick the same smash angles.